In AimImage2_EX, the per-frame code that reads the muzzle, turret and tank body from the player's PlayerController_EX stores that component in a local called "A". The name says nothing about what the variable holds, which makes the aiming code harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Every frame, the method gets the PlayerController_EX component from Player.gameObject and copies muzzle, Turret_Body.transform and Tank_Body.transform into Muzzle, turret and TankBody. It then builds a Ray from the muzzle position along turret.forward and draws a debug line. The only problem is readability. The local is named "A", which tells a reader nothing when they meet A.muzzle or A.Turret_Body. The comment just above already explains that the values are re-read each frame so changes are followed, so that approach stays as it is.

I'm renaming the local to playerController, which matches its type and its role. I'm not caching the component in a field. That would change when the lookup happens, and the comment deliberately describes a per-frame read. Only the four lines that declare and use the local change. Nothing else refers to it, since it is method-scoped. No test is needed beyond confirming that the code compiles and the aim ray behaves as before.